The two property converters that feed this view model, the product one and the root one, need to return a growable list instead of a fixed array. The producers want to build their results incrementally and add entries conditionally without copying arrays around. The product info panel and the root properties panel in the support-hanger UI must keep showing exactly the same properties, in the same order, as they do today.

Right now CProductPropertys.ConvertToProperties and CRootPropertys.ConvertToProperties each return a Property[]. The view model stores the result in a local named pArry and then iterates it with foreach, adding every entry to m_productInfo or m_rootProperties. The product conversion takes a bContainsPipeInsulation flag that combines a non-positive PartNo, SHCommonSettings.InsulationCanBeIgnored and an InstallMode other than NotUse. The root conversion runs only when m_selRootInfos is non-null and not empty. Both converters are changing to return List<Property>, so the explicit array type on these two locals will no longer compile.

The smallest fix is to declare the locals as List<Property>. The foreach loops stay as they are, since a List enumerates like an array. I could switch to var, but an explicit type keeps it clear what the converters give back. Calling ToArray to keep the old type would only add a copy. Other callers of these two converters probably need the same adjustment and should be checked. A test should confirm that both panels get the same properties in the same order as before, including when the insulation flag is false.